When night mode is switched on while reading a thread and the user goes back, the list page is recoloured, but its text takes the background colour and disappears. The page's text should follow the theme's foreground colour so it stays readable.

The theme-refresh routine that runs when this page is shown again sets LayoutRoot.Background and the page Background from PhoneBackgroundBrush. It also sets Foreground from PhoneBackgroundBrush. That looks like a copy-paste slip. Whenever the colours are reapplied, for example after toggling 夜间模式 in ArticleView and returning, text that inherits the page Foreground becomes the same colour as the background and vanishes. The fix is to take Foreground from PhoneForegroundBrush, which the theme probably swaps alongside the background brush. The ApplicationBar colour line stays the same.

The same slip appears in the matching routine on several other pages, so I fix them all the same way. On one page a comment wrongly says foreground comes from the background brush, and I correct it too. Tests should open a thread from each list page, tap 夜间模式, go back, and check that the current page's Foreground colour equals the PhoneForegroundBrush colour.